The appointment editing form has built up dead code and needless noise. Several recurrence branches compute the appointment's duration and then never use it. Values that are already strings get converted to strings again. The form's controller is re-cast to its DevExpress base type on every line that copies values back to the caller. All of this raises compiler and analyser warnings and makes the code harder to read. The form should read cleanly and be warning-free while doing exactly what it does today. That covers default times, the values passed back, and the reminder dates it generates.

The form's recurrence generation has one branch per repeat mode. There are daily, weekly, monthly by day, by week-number and by last day, and the matching yearly variants. Each branch declares a TimeSpan named ts and assigns it edtSCHE004.Value minus edtSCHE002.Value. Nothing after that reads ts. The loops work only from dtNext, repectTime and the repeat controls. So the subtraction is dead work, and every copy draws a warning about a value assigned but never used. I'll delete each declaration and its assignment. The subtraction of two date values probably has no side effects, so dropping it can't change which reminder rows get built or how many. I still want to confirm that reading Value on those editors does nothing beyond returning a date.

The default-time code splits DateTime.Now.ToShortTimeString() on ':' and builds strings like sTime[0] + ":30". Split already gives string elements, so the ToString() calls on sTime[0] return the same string. Concatenating a string with a literal gives an identical result either way. I'll drop those calls in both places where the default times are filled in. The edtSCHE005 line that adds one hour modulo 24 works on an int, so its ToString() is real and stays. The comparison against 30 and the ":00" and ":30" suffixes stay exactly as they are.

Where the form saves and hands the master row back to its caller, every assignment casts controller to DevExpress.XtraScheduler.UI.AppointmentFormControllerBase. That covers Subject, AllDay, Start and the End set inside the try. The field is probably already declared as that base type or a class derived from it, which would make the cast redundant. I'd rather access the members directly than introduce a typed local, because a local would only move the noise. One edge case needs checking first. If controller's declared type is a subclass that hides any of these properties with `new`, removing the cast would switch which member gets set. I'll check the declaration and any derived controller before relying on it. The try/catch around End stays, so a failure to set End still doesn't block the other fields.

I'm deliberately not touching the logic around these spots. The loop bounds use repectTime - 1 in the daily case and repectTime elsewhere. The date arithmetic and the handling of rdRepeatNum versus rdRepeatDate all stay as they are. This is meant to be a cleanup with no change in behaviour, and mixing in fixes would make it hard to review.

Related cleanup is going on in neighbouring files. There is an unused repeat-period TimeSpan and an unused weekly recurrence count, a redundant ToString() on a string code used in a tree filter, and a DataSet that is allocated and then immediately overwritten. Those are separate edits. They just follow the same reasoning, so the warnings across the app drop together.

There is no new behaviour to test, so what matters is proving nothing moved. The project has to build, and the unused-variable and redundant-cast warnings in this form should be gone. A test, or a careful manual pass, should open a new appointment at a time past the half hour and one before it, and check the start and end defaults. It should save an appointment and confirm the caller gets the same Subject, AllDay, Start and End. For each repeat mode, it should compare the generated reminder dates and counts against what the form produced before.